The adventure scene's debug popup and the home scene's name-entry popup each build their NGUI text fields with their own private helper, and the two helpers are identical. A text-input field should be built the same way everywhere, from the shared view builder that already provides labels, buttons and sliders, so the copies cannot drift apart.

In AdventureScene, the debug popup's scenario and line fields come from a private InputLabel. It adds a UIInput under the parent, gives it a child label named "Label", assigns that label to input.label and returns the label, which the popup stores as InputScenarioIdLbl and InputLineIdLbl. HomeScene has NameInput doing exactly the same for the last-name and first-name fields. The builder V already offers Label, Button and Slider, so a text input fits there too. I'll add an Input(parent, name) to ViewBuilder with the same body and return value, then delete both private copies.

Keeping the return type as UILabel matters because the popups' fields hold the label, not the UIInput. The object names "ScenarioInput", "LineInput", "LastNameInput", "FirstNameInput" and the child "Label" stay as they are, so tests that look up these names should keep passing. The tests that go through the name-entry flow should pin down that the name fields still accept input.